The top-slope (inverted V) brace between two columns has no test of its geometry. If a regression moved its members, nothing would catch it. I want a check that, for two columns of equal height, the brace produces two members running from each column's foot to the midpoint of the columns' top line, with the right lengths.

BraceGroupTopSlope builds its Frames from two SteelColumn instances. It should give an inverted V: one member from each column's foot up to the middle of the line joining the column tops. Nearby tests already check frame endpoints and lengths for other brace shapes, so the top-slope variant stands out as untested. I add a fact test that uses two 6 m columns at (0,0,0) and (6,0,0). The expected members are (0,0,0)→(3,0,6) and (6,0,0)→(3,0,6), each sqrt(45) long.

I compare the ordered sequence of (StartPoint, EndPoint) tuples, not an unordered set. That pins both the direction and the order of the frames, so a swapped start and end would fail. Length is checked to 6 decimal places, as the neighbouring tests do, because a float-to-double conversion could add small error. I keep the geometry simple, in one plane with round coordinates, so the expected midpoint is obvious. No production code needs to change. This only adds coverage, and whether it passes depends on the current implementation, which I still need to run against.